DropStack<T> can currently only be used with a batch Push that takes an IEnumerable<T>. Managed code cannot construct one with a chosen capacity, and it cannot push a single item. Mod code that wants a fresh capacity-limited stack, optionally seeded from an ordinary .NET list, has no clean way to get one. It should be able to create, seed and push to a DropStack directly.

Right now DropStack<T> exposes a Push that takes IEnumerable<T> and calls into native code through il2cpp_runtime_invoke. It offers no managed way to call the native int constructor or the single-item Push. I'll add a capacity constructor. It allocates the native object with il2cpp_object_new for DropStack<T>'s class pointer, chains to the pointer constructor, then invokes NativeMethodInfoPtr__ctor_Public_Void_Int32_0 with the address of capacity. I'll also add Push(T), which invokes NativeMethodInfoPtr_Push_Public_Void_T_0. Both method pointers probably need resolving in the static constructor alongside the existing ones, and that needs a look.

The tricky part is the argument for Push(T), since T is generic. A value type has to be passed as the address of its value. A reference type has to be passed as its native object pointer, via Il2CppObjectBaseToPtr(item as Il2CppObjectBase). I'll branch on typeof(T).IsValueType. A null reference item then goes through as a zero pointer, and the native Push decides what to do with it.

For convenience I'll add a constructor taking a capacity and a System.Collections.Generic.List<T>. It pushes the items one by one in list order, so the last element ends up on top. I'm not passing the list to the IEnumerable overload, because a managed list may not convert to that parameter type. If the list is longer than the capacity, the earliest items probably drop out, depending on the native behaviour.

Tests should cover both a value-type T and a reference T. They should check the pushed order and check overflow past the capacity.